The test suite needs to cover an empty date field in the field-values form and make sure it reads back as an empty string. That should sit alongside the filled and required fields already tested. The suite also needs to stay stable under Mono now that more test classes are joining it, because WinForms under Mono misbehaves when it starts on several threads at once.

The existing test builds a set of FieldInformation entries (text, yes/no, a filled date, a required memo) and checks the returned values plus the "Not all required fields have value." error. It never checks a date field left without a value, which is the case most likely to come back as something other than an empty string. So I want a "Closed" Date field with no Value, asserted to come back as "". The required-field error should stay the same, since the new field is not marked Required.

A new test class for MesaUtilsBase is being added in the same assembly. xUnit runs test classes in parallel by default, and starting WinForms from several threads under Mono is not reliable. Rather than putting every UI test into a named collection, I'll turn off parallelization for the whole assembly with an assembly-level CollectionBehavior attribute. I'll note the reason in a comment. This file probably no longer needs the using for ZenreZo.Controls, so I'll drop it and check that it still builds.